The wired input/output transmitter view model does not take part in grouping the way other device view models, such as the wireless output one, already do. Also, its list of free wired input numbers no longer builds now that device ids are typed differently. Both need fixing.

The free-number list takes the Id of every wired output and wired input, joins them into an IEnumerable<int>, and offers each number from 0 up to Counts.WiredInputs that no device holds, plus the view model's own Id. The device Id properties are probably no longer plain int, likely uint to match IOrderedViewModel<uint>, so the Select no longer yields int. Casting each Id to int keeps the existing comparison against the loop index. I prefer that to retyping the loop and Any check, because the rest of the method counts in int. The cast is harmless while ids stay below Counts.WiredInputs. An Id above int.MaxValue would wrap, but wired ids probably never get that large.

I also declare IGroupedModel so grouped views treat this view model like WirelessOutputViewModel. I still need to check which members the interface requires and whether the class already has them. A test should confirm that occupied ids are left out of the list and that the view model's own Id stays in it.